Response and lag times come from subtracting OLE date values and multiplying by 24 × 60. That floating-point arithmetic leaves tiny errors, so a response that is really exactly on a threshold can come out a hair over or under it. Incidents then get compared against required response times wrongly or land in the wrong minute bucket. Computed minute values should compare and bucket as their true values.

In FormExport, the response in minutes is (InAttendance.ToOADate − Assigned.ToOADate) × 24 × 60. For relative results, the same form is used against the preceding resource's in-attendance time from GetInAttendanceDateTime. OLE dates are fractional days stored as doubles, so a gap of exactly 8 minutes can come out as 7.9999999… or 8.0000001. That value is compared against the required response for the incident category and is also passed to InsertLifeRiskResult. An on-the-boundary attendance can therefore flip between pass and fail. I'll wrap each of the three minute calculations in Math.Round(..., 6). Six decimal places is far finer than any real timestamp resolution, yet it wipes out the representation noise. Rounding to whole seconds or minutes would lose real precision and change what gets stored.

The fix can't stop at this file. frmResults buckets AttTime and LagTime with Int, so 7.9999999 drops into bucket 7. GetMaxVal should be rounded the same way. The SQL insert of ActualResponse in Globals also needs rounding, so the stored values match what was compared. A test should build Assigned and InAttendance exactly N minutes apart and check that the response equals N and passes a threshold of N. It should also check that a lag of exactly N minutes lands in bucket N.